The Piper runtime download has its address, expected size and SHA-256 written inline where the download happens. When the runtime version changes, these three values have to be found and edited in code. I want them to live in one place, next to the other Piper download details, so an update touches a single spot.

Right now PiperVoiceStore passes DownloadFile a hard-coded release URL and the byte count 22477236L. Right after that, HashEquals gets a hard-coded hex digest. The comment above the download says the size drives the progress percentages and the final length check, and the SHA-256 provides integrity. So the three values belong together: if I bump one without the others, the download fails the length check or gets deleted as a checksum mismatch. PiperVoiceCatalog is probably where the voice URLs and hashes already sit, so I'll add RuntimeUrl, RuntimeSize and RuntimeSha256 there instead of making local constants in this method. That keeps every pinned artifact in one catalog.

RuntimeSize has to stay a long so DownloadFile's size parameter keeps its type. The digest string needs the same letter case that HashEquals expects today. The progress mapping, p * 20 / 100, and the delete-on-mismatch behaviour stay as they are. A test should check that the catalog values match what the store used before and that a wrong hash still deletes the zip.